The IssuePoints "not implemented" test builds its own data object and checks status code 5 and the text "Not Implemented" as literals. That duplicates setup the other tests now share and can drift from the platform's error definition. It should check the same outcome, with less noise.

Right now the test constructs an ImplementationDataObject by hand, with empty IssuePointsSearchOptions, a bare ApplicationData and an MMSEvent carrying a fresh TransactionID and client "tests". It then asserts StatusCode 5 and StatusMessage "Not Implemented". The newer tests get this setup from TestHost.Data and check status through TestHost.AssertStatus, which splits an ErrorFields "code|detail|message" value and compares the code and the message. This test should do the same and assert against ErrorFields.NOT_IMPLEMENTED, not literals, so it follows the source of truth. I still need to confirm that NOT_IMPLEMENTED's code and message are 5 and "Not Implemented", since the test only stays equivalent if they match.

TestHost.Data needs a bank name, and IssuePoints presumably never looks it up, so "any" works. Once the setup moves to the helper, the System, DIYPointBankREST, MarsFramework.Entities and Performance usings are no longer needed.